The protobuf message types that the client uses for server traffic now live under a different namespace, bem.proto, and not rallator.proto. The card-game scenes still import and name the old namespace. That means the client no longer builds against the regenerated message classes. Every game scene that decodes server events has to refer to the new namespace. This includes the Ba Cay Chuong scene along with the others. Once that is done, the project compiles again and the event payloads deserialize into the right types. Gameplay behaviour should stay exactly as it is now.

The Ba Cay Chuong scene class, GameBacayChuong, extends Gamb9Scene. It imports rallator.proto at the top. In its event switch it also names the types in full: rallator.proto.CommonVectorValue for cases such as 265, 266, 33, 8, 12 and 15, and rallator.proto.GambResultResponse for case 14. Each handler casts kEvent.dataObject to one of these types. It then reads lstIntValue, lstStringValue or lstResult by position. For example, case 266 reads a server position from temp[0] and an amount from temp[1].

The message classes now sit under bem.proto. Because of that, the import and every fully qualified name in this file point at a namespace that no longer holds these types. Even with the using directive changed, the fully qualified casts would still fail. Both forms have to move together.

I could delete the fully qualified prefixes and lean on the using directive, because the file already imports the namespace and some lines use the short name, such as List<GambPlayerResult> in case 14. But the same file mixes both styles, and so do the other scenes. GameMaubinh2 declares GambResultResponse unqualified and then casts with the full name. Keeping the current style and only swapping the prefix keeps this a mechanical rename with nothing else to review. The one risk to check is whether a short name clashes with a type in RallatorCommon or in UnityEngine. Keeping the qualified names avoids that question in these spots. RallatorCommon itself keeps its name. Only the proto namespace moves, so that import stays as it is.

Nothing about payload layout changes. The positional reads, the mapServerPosToClientPos lookups and the host-change handling in case 8, which reads temp[1] and temp[2], all stay the same. I also need to make sure the bem.proto types keep the same member names, lstIntValue, lstStringValue, lstResult and hostPlayer, so the handlers still compile. That depends on the regenerated classes, so I should confirm the field names carried over and did not just assume it.

The same rename is needed everywhere the old namespace appears. GameBacay has casts for the show-card, join-table, kick, flip, blind, start and result handlers. GameCatte uses it in method signatures such as ShowGameResult and MatchEndGame and in its chat and resume handlers. GameMaubinh2 and TransferKoinScene also need it, including the List<Message> field in TransferKoinScene. Other scenes and helpers probably refer to it as well. A project-wide search for "rallator.proto" should come back empty afterwards. Any signature that takes a proto type must change in step with its callers, or overload resolution will break.

For verification, the main check is a clean compile with no remaining references to the old namespace. After that, a small test should deserialize a CommonVectorValue carrying known integers and strings, and a GambResultResponse with one GambPlayerResult, through the same path that fills kEvent.dataObject. It should then assert that the casts succeed and the fields read back correctly. That pins down that the new types are wire-compatible with what the server sends. It also confirms that handlers like case 265, which reads a position and an amount, still get the values they expect.